When the alarm grid checks hide rules for a given rule type, it also applies rules saved under other types. A Group check, for example, hides alarms because of the provider, group and node of unrelated rules. Only rules of the requested type should be checked, so alarms are not hidden wrongly.

Right now the method walks every HideRule in hideRuleList and branches only on the hideRuleType the caller passes in. It never looks at each rule's own Item. So for a Group check, every rule in the list is compared on provider, group and node, whatever type it was created as. A rule meant for another type can then match and hide alarms it was never meant to affect. The fix is to skip any rule whose Item does not match the requested type, before the type-specific branch runs.

I compare Item against hideRuleType.ToString() with string.Compare, ignoring case. Stored Item values may differ in case, and this keeps the matching as loose as the ToLower-based field checks. I still need to confirm what Item holds when it is null or empty. string.Compare treats null as less than any string, so such rules are skipped, which seems right. A test should pin two things: a rule whose Item names another type does not hide an alarm in a Group check, and a rule whose Item is "group" in lower case still matches.